Several UI tests force the connection online by hand before doing anything: the migration analysis test, the tray menu test, and a settings helper that stops the connection timer and sets private fields through reflection. Without that, the app as the container builds it does not count itself connected, so the sign-in window can show its offline notice instead of the sign-in page. The connection check should find the service on its own, and tests should no longer have to force online state.

Right now MigrationAnalysesTheSyncRootThenCopiesItsFilesIntoTheDrive and TrayMenuOffersSignInUntilASessionIsMadeAndExitClosesTheApp both start with drive.Online(true). The settings tests go further: their Online helper stops connectionMonitorTimer, clears simulateOfflineMode and sets ConnectionAvailable through reflection, because a pending check would reach the network. These are workarounds for a connection check that does not report connected when the container starts it. Once that check finds the test service, the fixes in the test files can go. I would rather remove them than keep them as a harmless backstop, because a backstop would hide any return of the real fault. Each test then runs against the default connected state. A container-level test should pin that IConnectionService.IsConnected() is true right after Start(), since that is what the sign-in window reads.

The one test that really needs offline state calls drive.Online(false) and never turns it back on. That was fine while every other test forced online first. Now the others rely on the default, and drive may well be shared across later steps, so the test should restore online state in a finally block. Otherwise a failed NoInternet assertion would leave later steps offline. The test then checks that an unknown MigrationMethod throws ArgumentException. That check now runs online, which probably does not matter, since argument validation should not depend on connectivity.